When a player leaves a spawn battle midway, for example by pausing and choosing exit to go back to the main city, the battle's over callback sometimes never fires. The winning side is destroyed with the scene before its victory animation finishes, so the result is never reported. The level outcome, such as a loss, and the stamina already spent are then not settled. The over callback should fire exactly once in every case, including early exits.

Right now `OnBattleOver` makes the loser go to "CombatOver" and has the winner play its win animation. `m_onOverCb` with "battle_over" is only called from inside the `PlayWinAnimation` callback. `GetBattleOverPs` is worked out inside that lambda, from a result computed just before it. If the player exits through the pause screen, the scene is torn down and the winner goes with it, so the animation callback probably never runs and no one hears the outcome. I could hook the scene teardown elsewhere, but the state's `End()` is the natural place, because it is reached when the battle ends no matter how.

I'll build the over parameters up front in `OnBattleOver` and keep them in a field. Both the animation callback and `End()` will go through one helper. That helper takes the stored params, clears the field, and only then calls `m_onOverCb` if the params are non-null, so "battle_over" fires at most once. If the animation finishes first, the later `End()` call does nothing. If `End()` comes first, the animation callback (if it ever runs) does nothing. I defer the `End()` path with `m_owner.NextFrame` rather than calling directly, so the state finishes ending before listeners react. If `End()` runs without any battle-over having happened, the field is null and nothing is sent. A test should enter a mainline level, press pause then exit, and check that "mainline_combat_over" arrives with "fail", the level stays unpassed, and the stamina cost is still deducted.